The character selector tests no longer match what the game does once the host builds UI placeholders the way the game expects. The unlock-price and rewarded-ad texts are read from a "Label" child, but the picker now writes its "400"/"VIP" text to the button itself. The axe and handle checks rely on fixed child names under the spawned model. The VIP unlock test checks an internal flag and a terrain object instead of what the player sees. I want these tests to check visible results: the texts the game writes, the model's own axe and handle, and the subscription panel appearing.

The picker now sets the unlock button text with `GetComponentInChildren<Text>()` without including inactive objects. The host's placeholder button now carries its own Text beside the Image and Button, as well as the "Label" child. Unity checks the object itself first, so the text lands on the button root and the Label's Text is left alone. The tests still read "Canvas/buttonUnlockChar/Label", so they would look at a Text nobody writes to. I'll point them at "Canvas/buttonUnlockChar". "Canvas/buttonRewardedAd" gets the same treatment, because its "+30" probably reaches the root the same way. The expected strings "400", "VIP" and "+30" stay as they are.

For the purchased character I'll stop looking up "CharModel3(Clone)/Axe" and "/Handle" by path. Instead I'll take the `CharacterModel` component on the clone and check its `axe` and `handle` references. Those are the objects the game itself switches, so the assertion keeps its meaning even if the hierarchy names differ. The scale, `buyCharIndex` and coin checks stay the same.

The VIP case calls `BuyForGems` on index 13 with a subscription but no purchase. Right now the test asserts `GlobalManager.showSub` and that a "Terrain" object exists, which only shows that a flag was set and some scene loaded. Gems must still be 450 and the character must still be locked. Beyond that, what matters is that we end up back in GamePlayScene and that it opens "Canvas/panelSubscription" because showSub is set, so I'll assert the panel is active. That rests on GamePlayScene being fully loaded after one frame. The Purchaser now calls `Camera.main.GetComponent<UIManager>()` and sends "OnPurchaseFinished" without guards, so the host scene probably has to supply a camera that handles both. If the single frame turns out to be too short, I'll still need to check that timing.